User management has two gaps. First, each account's plain password is kept in the user's `Password` field. It is also sent back in the user detail view, the user listing and the login response. Passwords should only ever be kept as the hash, and every one of those responses should return an empty `Password`. Second, a non-SuperAdmin user who holds the create-user or update-user action can create an account with the SuperAdmin role, or change an account to it. Only a SuperAdmin should be able to do that. Anyone else should get "You Don't Have Permission".

When a user is created, `ApplicationUserDto.Password` is copied straight into `ApplicationUser.Password`. On update, the code hashes the new password into `PasswordHash`, which is correct, but it also writes the raw value into `user.Password`. Two projections read `x.Password` or `user.Password` and return it to the client. One is the user listing; the other builds the user object, which the test reaches through both the login response and `Tab1View`. I want the stored field written as `string.Empty` on both create and update, and both projections to emit `Password = string.Empty`. I keep the property rather than dropping it so clients that read it do not break. Blanking it at read time also covers rows saved before this change, since those still hold the old value in the column. Whether the create path hashes the password some other way, probably through the identity manager, still needs a look so that login keeps working.

The role check only asks whether the caller (`Role`) is SuperAdmin or holds action 92 (create) or 93 (update). It never looks at the role being assigned. The fix adds `ApplicationUserDto.RoleName != "SuperAdmin"` to the action-based branch only. A real SuperAdmin caller passes the first operand and can still assign the role. A Monitoring System or Digital Monitoring And Analytics caller with 92 or 93 now fails the condition and falls through to the existing denial. I expect that path returns "You Don't Have Permission", but I should confirm it.

A test should log in as the admin and assert that `user.Password` is empty, and assert the same for the `Tab1View` data. It should then create a Monitoring System user with actions 92 and 93. That user should post a SuperAdmin payload once with no Id and once with an existing Id and email. Both posts should come back with "You Don't Have Permission".